GetShortestPath in NavMeshUtil can return a path that has no corners, because such a path measures -1 and so beats every real path. Callers then steer toward an empty route. Corner-less paths should be ignored, and null returned when no usable path remains.

GetShortestPath skips null entries, then calls GetNavMeshPathLength on each remaining path. It keeps whichever length is smallest. A path with no corners measures -1, which is smaller than any real length. So one empty path in the list wins, and the summary comment even says so. That is the wrong result: an empty path is not a route, and choosing it over a real one sends callers nowhere. I guard the comparison so only non-negative lengths can become the shortest. A zero-length path with corners stays valid. Since shortestPath only gets set inside that guard, a list of only nulls and empty paths ends up returning null, just like an empty list. Checking corners directly would also work, but the -1 sentinel already encodes that. Guarding at the comparison keeps the skip logic in one place.

The doc comment should now say that corner-less paths are skipped. Callers that relied on getting an empty path back probably need a look, in case they now receive null. A test should mix an empty path with real ones and expect the shortest real one. It should also check that a list holding only empty paths returns null, and that a list mixing nulls and empty paths returns null too.